When several students are processed in one pass, a student's cumulative average (TBCHT, and its 10-point counterpart TBCHT10) can carry over the value computed for the previous student. A student who has no average of their own then shows the wrong one. Each student's averages must reflect only that student.

The loop over dtDiemTichLuy runs backwards from Rows.Count - 1 to 0. At the top of each pass it resets the per-student counters: SoMonNo, the Tong_diem sums, the So_hoc_trinh counts, Name_mon_no and the others. TBCHT and TBCHT10 are not in that reset. They are declared outside the loop, so if the body only assigns them on some paths, for example when the credit total is non-zero, the next student inherits the previous value. Clearing them at the start of each pass, next to the other resets, fixes this. Adding guards at each place they are assigned would be more fragile.

The same pattern probably exists in the sibling routines of Diem_Bussines, which use variables such as TBCHT_lan2, dDiem_TBCHT and DiemTBCHT. Those need the same reset. A test should check that a student with no qualifying credits gets 0 and does not get the preceding student's average.